The item-saving action in the mobile API controller keeps a local flag, blisttype, that is assigned in two places but never read. It produces a compiler warning and suggests logic that does not exist. Remove the dead state so the method reads honestly and builds cleanly.

Inside the try block, the method declares blisttype as false. It then sets it to true in two row-filling branches, right after dr2["SN"] is assigned from item.SN. Nothing in the method reads the flag afterwards: no condition, return value or column depends on it. It is leftover state that makes readers look for a list-type branch that never happens. I could wire it into something, such as a column or a branch, but there is no evidence of what it was meant to control. Inventing behaviour would be riskier than deleting it.

So I am dropping the declaration and both assignments. Every dr2 column assignment around them stays exactly as it is. This is safe only if the flag has no reader in the rest of the method, so I still need to search the whole method for blisttype before deleting. The change should not alter any output. A test should confirm that the rows built from dt1, dt2 and dttax1 keep the same Grp, ITEM_TYP, SN, Extra2, ACT_RATE and COMP_TYPE values as before.